Anchors of images and comments have to be converted between cells and pixel sizes, but the metric helpers only take a whole workbook. That ties size calculations to ExcelFile. They should work from row heights and column widths alone. The helpers should also give pixel factors at the 100 dpi FlexCel draws with.

Right now ColMult takes an ExcelFile, yet it only returns 256 divided by DigitWidth() and never reads the workbook. Anchor code that has only a row/column size provider, such as the new IRowColSize that ExcelFile now implements, cannot call it without a full workbook. I'm widening the parameter to IRowColSize. ExcelFile implements that interface, so existing callers passing an XlsFile still compile and get the same value. I'm not adding an overload, because that would leave two signatures doing identical work.

Anchor math at display resolution needs matching factors. I'm adding RowMultDisplay, which is FlxConsts.RowMult scaled by 72/100. I'm also adding ColMultDisplay, which is ColMult scaled by 96/100. Both take the interface and, for now, ignore the argument. A test should build an anchor from pixel sizes and check two things. A 600-twip row with no cells should put the end in row 3, and the column count should come from ColMult(xls).